Looking up the reducer for a separation tube between two diameters filters on a port number. The reducer table is actually organised by pipe kind (gas, liquid or discharge). So lookups keyed this way return the wrong rows or none at all. Callers need to ask for the reducer by pipe kind.

Right now get_SP_Reducer2 takes pi_Port and queries M_SP_Reducer2 filtered by Port, SP_Model, Dia_Out and Dia_In. The two diameters are converted through Utils.ConvertDecimalSeparator. The reducer between two diameters depends on which pipe it sits on, not on which port of the separation tube it is. So the lookup should be keyed by pipe kind: 0 for gas, 1 for liquid, 2 for discharge. I'll rename the parameter to pi_PipeKind, filter on a PipeKind column, and document the three values in the summary. The other filters and the decimal-separator handling stay as they are.

I'm keeping the method name and signature shape so call sites still compile. The risk is that callers passing a port number will keep compiling while silently meaning something else. Every caller needs a look to make sure it passes the pipe kind. The M_SP_Reducer2 table probably needs a PipeKind column too, so the schema and data need checking. A test should confirm that asking with kind 0, 1 or 2 for a given model and diameter pair returns that pipe's reducer row.